The manual battle decision dialog's start and cancel requests wait for acknowledgement IDs under the SG_ prefix. That prefix does not match how the rest of the protocol names its GS_ responses. The start and cancel requests should wait for the acknowledgement IDs that actually pair with them, so the client reacts when the server answers.

In ManualBattleDecisionDlg, both sends go through NFlatBufferBuilder.SendBytes. Each passes the request ID as the first argument and the expected response ID as the second. The start request currently pairs GS_MANUAL_BATTLE_START_REQ with SG_MANUAL_BATTLE_START_ACK, and cancel pairs GS_MANUAL_BATTLE_CANCEL_REQ with SG_MANUAL_BATTLE_CANCEL_ACK. The SG_ prefix looks like a leftover naming scheme. Other dialogs are being moved to matching GS_..._REQ / GS_..._ACK pairs: DailyPointInfo drops SG_DAILY_POINT_REWARD_GET_ACK, and DisassemblePopupDlg drops SC_SHIP_DECOMMISSION_ACK. So I'll switch both calls to GS_MANUAL_BATTLE_START_ACK and GS_MANUAL_BATTLE_CANCEL_ACK. The trailing true flag and the Send_request builders stay as they are.

I can't be sure the old SG_ names still exist in ePACKET_ID. Either way, I need to confirm that the GS_ ACK values exist and are the ones the response handlers are registered for. Otherwise the wait never resolves. A test should check that sending start or cancel registers the matching GS_ ACK ID as the expected response.